The BfN monitoring shape export for FFH species and habitat types no longer fits the rest of the project. It still refers to the export wizard's type enum, the GIS helper class and the species and habitat-type rating groups by names that no longer resolve. As a result it fails to build against the current code, so no shapefile or other GIS file can be produced for either export type. I want the export to build again and to keep writing the same site, name and rating columns, each rating filled from the right criterion group.

The exporter branches everywhere on Properties.ExportType, compared against frmAssiExportFFHShape.eType. There is one branch for habitat types (LRT) and a Case Else, or an explicit case, for species. It builds the site query from tblGeometrie filtered by Flag_FFHZeitraum_n. It then loads all assessments of the period from tblFFHBewertung or tblFFHLRTBewertung, defines the feature-set columns through AddFieldToFeatureSet, decodes WKB into geometries and fills the rating columns by comparing each row's ID_KBS or ID_KBSLRT with the ID of a rating group. Every one of those anchors points at a name that probably no longer exists in that form.

The wizard is now addressed through the Assistents.DevEx namespace, so the bare frmAssiExportFFHShape no longer resolves. Its species member is called Arten, not Artdaten. This case matters more than the others. It is the only explicit species case when the assessment SQL is built, so it has to name the right member, or the species export would get no assessment query at all. The GIS helpers are a separate problem. The project has its own partial clsFunctions, the one that holds the FFH look-ups, so an unqualified clsFunctions lands on that class and not on the GIS one. I qualify it as NORNERIO.Standard.GIS.clsFunctions, both for eShapeFieldType and for BinaryToGeometry. That enum's members are StringField and IntegerField, where the file still uses tChar and tLong.

I could add an Imports alias at the top instead of spelling out the namespaces. But an alias named clsFunctions would shadow the project's own partial class inside this file, and the file already calls Application.NetObjects.Functions. Full qualification is longer but cannot be misread, so I use it in the signature of AddFieldToFeatureSet too, which takes the enum as a parameter.

The rating groups need the same care. The project's look-ups now use the Gesamtbewertung_* members. For species these are Zustand_Population, Zustand_Habitat, Beeinträchtigungen and Jahr. For habitat types they are Arteninventar, Habitatstrukturen, Beeinträchtigungen and Jahr. The mapping must stay one to one. Arteninventar goes to Arten_, Habitatstrukturen to Hab_, Beeinträchtigungen to Beein_ and Jahr to Ges_. For species, Population goes to Pop_ and Habitat to Hab_. Swapping two of them would still compile and quietly put ratings in the wrong columns. I keep the behaviour the comments describe. Species get four columns for each year from JahrVon to JahrBis, habitat types get four for JahrBis only, rows from years without columns are skipped, and where rows collide the last one read wins. Field names stay within the 10-character dBase limit, which "Beein_" plus a four-digit year just meets. The byte-range rule for length and precision is unchanged, so the 255 and 20 sizes still fit.

The Area_Geom field keeps its Int64 data column. Only the shape field type name changes, to IntegerField, so its width of 20 and precision of 0 behave as before. The rest of the logic needs no change. That covers the SQL text, the ORDER BY clauses, the CheckFFHLRTBewertungen call for the last year and the per-year species checks. Other callers of the old enum names elsewhere in the project probably need the same treatment, and I still need to look for them.

A test on a small PostgreSQL database should run both export types. For a species with assessments over the period, it should check that the output has GUID_Ort, Ortsname, ID_Ort_BfN, ID_Ort_Lnd, BfN_Code, Art_Deut, Art_Wiss and Area_Geom, plus Pop_/Hab_/Beein_/Ges_ for every year of the period. It should also check that a rating of each group lands in its matching column. For a habitat type, it should check LRT_Code, LRT_Name and the four JahrBis columns, with an Arteninventar rating ending up in Arten_ and not in Hab_.